Cancelling the password input box for the switcher still treats the dialog as answered. The password the device ends up with then depends on whatever text happens to be in the box. A cancel should leave the device's password exactly as it was. Users expect Cancel to mean "change nothing", so a dismissed dialog should never touch the password.

In the password-setting code, formInputBoxDialog is shown with ShowDialog() and the return value is ignored. After that, InputResponse is read and goes through the length check over 8 characters whatever happened. So a cancelled dialog flows on into the write path just like an OK. The fix is to check the dialog result and return false when it is not DialogResult.OK, before InputResponse is read. I could instead check for an empty or null response, but blank is a meaningful input here: the prompt says leaving it blank removes the password. So the dialog result is the only reliable way to tell cancel apart from an intentional empty entry. Returning false probably makes the caller skip the write. I still need to check that the caller treats false as "nothing to do" and not as an error.

The existing J23 test, PasswordIsWrittenToDevice, sets "abc" and confirms that "abc     " appears at the password field. I'll extend it with a flag so the dialog handler clicks buttonCancel instead of buttonOK on a second click, still with "abc" typed in. The test then asserts that the state does not change to "PASSWORD" within a short wait of 5, which pins down that cancel does not overwrite the stored password.